The existing comparison test only prints the differences as JSON and asserts nothing, so a regression in which fields are reported, or in how each is described, would go unnoticed. The test should fail unless every expected field appears with its Display name.

Today the test builds a CompareClass and a CompareTarget in which, per its own comment, every compared field differs: Age 1 vs 3, Amount 19 vs 18, a null date vs now, and both strings. It calls CompareObjFieldValue and writes the result with JsonConvert, but it never checks anything. It passes whenever no exception is thrown, even if the list is empty or a description is wrong.

I want to keep the console output, because it is useful to read, and add one assertion over the whole result. Each entry maps to SourceDescribe joined to SourceFiledName with a colon. That pins down both the Display name, for example 年龄 for Age, and the property name. I use CollectionAssert.AreEquivalent because order should not matter here, and it still catches a missing field or an extra one. The Select call needs System.Linq in the using list. I leave values out of this check, since the date uses now and is not fixed.